The pixel-type names are inconsistent. This check says BW, while other code uses the twnpx forms. They should match the TWAIN names (BITONAL, GRAY, RGB), so that settings files read <PixelType>BITONAL</PixelType> and every source of images shares one vocabulary.

When colour is not permitted, the scan check compares m_twainprops.PixelType with twnPixelType.BW. If the user declines the prompt, the scan is cancelled. If the user accepts, PixelType is forced to BW and bcolorchange is set, so PropsEdited reports the change. The enum member is being renamed to BITONAL, with GRAY and RGB alongside it, so this check must use the new name. Its logic stays the same: anything other than bitonal still triggers the prompt, and accepting still forces bitonal.

Other references also need the new names: the colour-mode list in the properties form, the XML doc example, and the test's DbTWAIN.xml. XmlProps parses enums by name, ignoring case, so an existing settings file that holds BW probably no longer loads. That migration needs a look. A test should check that colour and grayscale are refused or forced to BITONAL when colour is not permitted, with PropsEdited raised, and that a bitonal setting passes unchanged.